The driver's sample-size helpers, get_max_sample_size and get_samples_size, walk one slot past the count they are given. When a caller passes 12 to cover every slot, they read beyond the 12-entry slot arrays instead of returning a size. Both should count exactly the first high_slot_num slots, so that all twelve slots can be sized. Then the byte counts used to frame Coolidge samples come out right.

Today get_max_sample_size and the inner loop of get_samples_size both use `<= high_slot_num`. The guard only rejects high_slot_num greater than MAX_SLOT, so 12 gets through and the loop then reaches index 12 of arrays that have 12 entries. The doc comment even admits this. Smaller values don't fail, but they quietly count one extra slot. The fix is to use `<` in both loops, so high_slot_num is a count of slots and not a last index. I'm not tightening the guard to reject 12 instead, because that would make it impossible to size all twelve slots, which is the case callers need. Every caller that currently passes a last index instead of a count probably needs a look, since its result would drop by one slot. The summary comment also has to be reworded.

The test should turn on all twelve slots with decimation 1 and one channel each, and give each a signal size of 4 with zero dark and lit sizes. With 12 as the count, get_max_sample_size(1, …) should be 48 and get_samples_size over two samples should be 96. The test changes the shared cl_settings dark_size, signal_size and lit_size arrays, so it must restore them in a finally block to avoid leaking into other tests.